The preprocessing entry point on cMalgo, Data_pro, has no tests. It dispatches spectra to derivative, wavelet denoising, MSC, SNV and min-max scaling, and a regression in any branch goes unnoticed. Please add unit tests that check each method's numeric output against hand-computed values on small inputs. They should also check that NONE hands back the same array. On failure they should check for a null return and the error text reported by geterr(), including what an unknown method name does. That way behaviour stays pinned while the algorithms evolve.

The test class already has a start() helper that builds a cMalgo, and it already checks error strings through geterr(), as the matdata_load case does. Data_pro takes a matrix, a method name, an integer parameter and a string parameter. I want to lock down what each branch returns. Asserting whole doubles exactly would be fragile, so I'll write a small helper, near. It first checks both dimensions and then compares each element to 9 decimal places.

For the numbers I use tiny rows I can reason about by hand. These are 1,2,4,7,11 for the first and second derivative with window 3, a three-point haar case at level 1, two rows for MSC, a linear row for SNV and 2,4,10 for min-max scaling. Each expected value is my hand calculation of what that method should return, and running the tests will confirm or correct it. For NONE I expect the very same array instance back, so I use Assert.Same rather than a value comparison. That pins down that no copy is made.

The error paths matter as much. A window of 2 for D1st should make the call return null, and the message should start with "调用算法D1st出错：". A sym5 wavelet on a four-point row is too short and should fail. Its error names D_noise rather than WT, which I read as WT reporting through the routine it calls. Since only the prefix is fixed, I use StartsWith; the rest of each message probably comes from the underlying exception. An unknown name like XYZ should return null and leave geterr() empty, and the test pins down that silent behaviour as it stands. No production code changes; this is test-only.